The UI tests sign in the same way in several test classes: type the user name, type the password, tap the sign-in button, then read the screen. Each class carries its own private copy of this helper. One copy even hard-codes Ann's credentials. The copies can drift apart, and every new test class would need yet another one. The tests should have a single shared way to sign in on the phone driver. It should take a user name and password and return the screen that follows. All existing tests should use it and behave exactly as they do now.

Today this test class has a private static SignIn(DeviceDriver phone, string userName, string password). It runs "type UserNameEntry", "type PasswordEntry" and "tap SignInButton", then returns the result of "screen". The notifications test class has an identical copy. The version/upgrade test class has a one-argument variant that always signs in as ann.lee with ann-pass. All three do the same four driver commands. The only real difference is whether the credentials are parameters.

The duplication is the problem. Signing in is a property of the phone, not of any one test class. If the login page's element names change, or the flow gains a step, I would have to find and fix every copy. The Ann-only variant also hides which account a test uses. So I'll put the helper on DeviceDriver itself as an instance method, SignIn(userName, password). It calls its own Run for the three steps and returns Run("screen"). A summary comment will say it signs in on the login page and returns the screen that follows.

I considered two alternatives. One is a shared static helper class. The other is a base test class. A base class would force an inheritance relationship on classes that each take their own fixture by constructor, and a static class is just the old function moved. The driver already owns Run, and every caller already holds a phone, so phone.SignIn(...) reads naturally and needs no new type. I'm also dropping the one-argument overload rather than keeping it on the driver. Those call sites will pass "ann.lee" and "ann-pass" explicitly, which keeps the account visible in each test.

In this class the call sites are straightforward. The login-failure test uses it for the wrong-password and unauthorized cases. The terms-and-conditions test uses it twice, including once where the return value is ignored. The two-account test uses it for ann.lee and ben.ortiz, and the storage-denied test uses it too. The first step of the login-failure test stays as explicit Run calls. It types only a password and no user name, so it doesn't fit the helper, and that is deliberate. Callers that ignore the returned screen still cause the "screen" command to run. That matches the old helpers, so their behavior is unchanged.

No new test is needed for the helper itself. The existing tests already exercise every path: success to MainTabsPage, invalid login, unauthorized, the terms page, the upgrade and retirement pages, and the permissions error page. The check is that every test asserts the same screens as before. After the edit I'll search the project for any remaining static SignIn or stray callers.